The WmiScope enum has five alias names for the same root\cimv2 scope: CimV2, Cimv2, CentralizedCimV2, LocalScope and LocalMachineCimV2. Each snapshot loader uses whichever one it picked up, so readers cannot tell whether the loaders query different namespaces. Every loader, the network-device loader included, should use one canonical name, and the aliases should go away so new code cannot bring them back.

Right now the network-device code queries Win32_NetworkAdapter for the adapter list and Win32_PnPSignedDriver for each adapter's driver provider and version. Both calls go through WmiScope.CentralizedCimV2. That value is only an alias equal to CIMV2, so at runtime it hits the same namespace as every other loader. The name suggests a different, "centralized" scope, which is misleading. The other loaders have the same problem in their own way: the mouse, OS and motherboard loaders use LocalScope, the video loader uses LocalMachineCimV2, the storage loader uses Cimv2, and several others use CimV2.

I'm switching every call site to WmiScope.CIMV2 and then deleting the alias members from the enum. I prefer this to keeping the aliases and marking them obsolete: deleting them makes the compiler report any call site I've missed. Because every alias equals CIMV2, queries, filters and results should not change. The Storage scope and the Default member stay as they are. Removing enum members breaks anything else in the solution that still uses them, so the rest of the solution needs a full build check. A test only needs to confirm that the project compiles and that the adapter and signed-driver queries still return their properties, including DriverProviderName and DriverVersion.